On the Expression tab of this block edit dialog, each row's combo boxes have no captions, so users cannot tell which box is the type, which is the data item and which is the condition. The other block dialogs caption their boxes, and this one should match them.

Right now the loop over the n rows in tabExpression sets each row's top at 12 + i * 64 and places cboType[i] at x 12, with the row's other boxes beside it. Nothing labels these boxes, so the only cue is whatever each combo happens to hold. The fix is to put a small label above each box inside the same loop: "Type:" at 12, "Data Item:" at 128 and "Condition:" at 334, each 18 pixels above the row's top. That matches how the other block dialogs caption their fields. I'm choosing per-row captions over one header strip at the top of the tab because every row then stands on its own.

Adding captions means making room. The first row's top moves from 12 to 30, so its caption starts at 12. The row pitch grows from 64 to 82, so each caption fits under the row above. The taller layout could push the last row past the tab or form. I still need to check the size of tabExpression and the dialog, and make sure the x positions 128 and 334 line up with the real Left of the data-item and condition boxes. A manual check with the largest n should show every caption sitting above its own box, with nothing overlapping or clipped.